The first-month test `QuestsSucceedAndFailPayingTheirRewards` insists that the quest with id QUEST_001 ends up among the failed, paid quests. That ties the test to one quest id it has no real reason to depend on. The test should only check that some quest failed and paid its reward, so unrelated changes to which quest fails don't break it.

Right now the test checks `_play.PaidQuests` for the exact pair of "QUEST_001" with `QuestDoneType.FAILED`. The point of the test is that quests can both succeed and fail and still pay their rewards. The success side is pinned to QUEST_NODOUBT, and the story-specific quests goal_t01S02_m5 and goal_t01S03_s2 are checked by id, because the comment ties them to the story's own events. The failure side doesn't need a specific quest. Pinning QUEST_001 makes the test fragile: if the played month ends up failing a different quest, the test breaks even though failure payouts still work.

I'll loosen only the failure assertion, so it passes if any entry in `PaidQuests` has `done == QuestDoneType.FAILED`. This uses the same predicate form of `Assert.Contains` as the story checks. I'm leaving the QUEST_NODOUBT success check and the story quest checks as they are. What the test should still pin down is that at least one failed quest was paid.